The procedural texture builders in the UI core code spell out fully transparent pixels as a hand-written zero colour in three places. This reads as noise and hides intent. The transparent-pixel assignments should use the engine's named transparent colour, so the intent is obvious, with no visual change.

Three texture-generation loops in this namespace fill a pixel array and write new Color(0f, 0f, 0f, 0f) in their else branch. One loop indexes with y * ResizeHandleSize + x, and the other two index with y * width + x. That value is black at zero alpha. Unity's Color.clear is the same value, (0, 0, 0, 0), so using it gives identical pixels and is easier to scan. It also probably saves the per-pixel constructor call, though the cost there is trivial either way.

I am keeping Color.clear rather than hoisting a local transparent constant. That would only add a name for something the engine already names. The conditions, the indexing and the other colour branches stay as they are. Only the transparent literal changes. Any other places in the file that build a zero colour still need a look for consistency. A test, if any, would check that the generated textures' off-shape pixels still have alpha 0 and RGB 0, which matches the current output.